When many child meshes are merged into one combined mesh for the town environment, large groups come out broken. Geometry goes missing or is mangled once the merged vertex count gets too big. Combining should work for any realistic amount of scenery, so we can keep batching without artifacts.

The combiner builds one intermediate Mesh per group by calling CombineMeshes with the filters' shared meshes, each transformed into local space. It then merges those sub-meshes into a final Mesh with mergeSubMeshes set to false. Both meshes are created with a plain new Mesh(), so they use Unity's default 16-bit index format. That format can address only 65535 vertices. When a group or the full set goes past that, the indices overflow and the result is corrupted. The final mesh adds up every group, so it reaches the limit even sooner.

The fix is to set indexFormat to UInt32 in the object initializer on both the per-group mesh and the final mesh. The format must be set before CombineMeshes runs. Splitting the work across several output objects would also stay under the limit, but it would break the single-MeshFilter design. 32-bit indices use more memory, and some older mobile GPUs may not support them, which probably needs a check. A test should combine more than 65535 vertices and confirm the vertex count and bounds are preserved.